Tests that need game time to pass currently advance the simulation through the generic host helper. That spreads the idle-time pattern across test files instead of keeping it with the dungeon test fixture. I want a dungeon-level way to simply let the world run for a number of seconds. It should be used consistently, so timed behaviours like skill expiry can be tested the same way.

These tests call Host.RunFor to let time pass after levelling up or after a random loot drop. Then they assert on level, experience, inventory count and gold. I'm adding a Run(seconds) helper on DungeonWorld, next to ClearEnemies. It delegates to RunUntil with a condition that never becomes true, so it just spends the full duration. Everything dungeon-related then goes through one fixture. I'm building on RunUntil rather than keeping Host.RunFor because RunUntil already handles frame stepping for the dungeon. Whether it reports anything on timeout still needs a look, since a never-true predicate always times out.

The durations stay as they are: 1f, 1.5f, and 5f in the kill test. The assertions are unchanged. A new skill test will use Run(9.5f) and then Run(1f) to check that Rage and Rock Hard are still active just before ten seconds and gone just after. It should also pin down that First Aid heals 30% of max health at level 2 and can't be reused right away.